Mapping UInt32 to a Zenmetix property type gives ZENMETIX_PROP_DT_INTEGER, so color values stored as UInt32 are never classified as ZENMETIX_PROP_DT_COLOR. UInt32 should map to the color type so these properties are typed and handled correctly.

The type-mapping method checks its type argument in order. The integer branch lists SByte, Int32, UInt32, UInt16, Int16 and int, and returns ZENMETIX_PROP_DT_INTEGER. A later branch is meant to return ZENMETIX_PROP_DT_COLOR for UInt32, but the integer branch always catches UInt32 first, so that later branch can never be reached. The cleanest fix is to take UInt32 out of the integer list and leave the color check where it is. Reordering the checks would also work, but it would keep a duplicate condition and invite the same mistake again.

After the change, callers that hand in UInt32 values expecting integer semantics will get the color type instead. I still need to check the other files that consume this mapping, probably the property serialization and UI code, to make sure they expect UInt32 to mean color. A test should assert that UInt32 maps to ZENMETIX_PROP_DT_COLOR, that Int32, UInt16, Int16 and SByte still map to ZENMETIX_PROP_DT_INTEGER, and that Int64 still maps to ZENMETIX_PROP_DT_WID.